When a stage-selection panel starts a show or hide animation and another animation starts before the first one finishes, the first one can run the wrong completion callback, or fail with a null reference. Each animation should run exactly the callback it was given when it started, so callers can rely on their completion logic.

Today both the show and hide paths build a DOTween sequence and check `animationCallback` for null once, while the sequence is being built. The appended lambda, though, reads `animationCallback` only when it fires, at least 0.2s later. The closure captures the variable, not its value. If `animationCallback` is shared state, probably a field, that a later show or hide call overwrites, the earlier sequence invokes whatever is stored at that moment. That can be the other animation's callback. It can also be null, and the earlier null check does not protect against that, so the call throws. I still need to check where `animationCallback` is assigned to confirm this.

One option is to add a null check inside the lambda. That stops the throw but still runs the wrong callback. Killing in-flight sequences would change visible behaviour. The smallest fix is to copy the callback into a local (`showCallback`, `hideCallback`) before appending, so each sequence holds its own value. The same pattern exists in the other UI panels, so they need the same fix. The order stays the same: the callback runs before `groupUI.SetActive(false)` and `GameUIManager.StopAnimate()`. A test should start a show with callback A, then a hide with callback B before the show finishes. It should check that A runs once when the show ends, B runs once when the hide ends, and a null callback is never invoked.